On the issued-cheque allocation screen, the read-only lock is inverted. Cheques without a clearing date get locked, and already-cleared cheques stay editable. Also, removing an allocation row leaves the totals stale. Cleared cheques should be locked, uncleared ones editable, and totals should always match the rows.

The constructor sets SomenteLeitura when GerenciadorObjetos.EstaNullOuMinValue(ChequeProprio.data_compensacao) is true, meaning when the cheque has no clearing date. The other conditions lock the cheque when it has payments, is cancelled or is printed, so this first condition is backwards. As written, a fresh uncleared cheque can't be split, and a cheque that has already cleared can be edited. The fix is to negate that one check. The comment above it should say "has a clearing date" to match. I'll leave the other three conditions and the row-level handling, which goes through the row constructors, alone.

Separately, the handler that removes a row from lancamentosPanel.Children doesn't recompute anything, so the totals keep the removed row's value. Calling AtualizaTotais() after the removal fixes it. Since the call sits after the null check, it also runs when no row was found, which is harmless. A test should cover a null and a MinValue clearing date (editable), a real date (locked), and totals dropping after a row is removed.